The three "case" constants that pick a subset part of a graph subset (vertices, simple edges, semi edges) share their plain names with the kinds of graph element themselves. In code that deals with both the element kinds and these subset selectors, a bare name such as VERTEX is hard to read and probably ambiguous or clashing. I want the selectors renamed so that each name says it is a subset case, not an element kind. Their values, the order in which cases are listed, and the case names reported to users must all stay the same.

Right now the subset code selects its parts with three constants called VERTEX, SIMPLE_EDGE and SEMI_EDGE. They are used as sbyte values. The constructor passes them to set for the three input lists. Two switch statements depend on them: one returns the matching map, and the other creates a missing HashMap for that case. They are also used by the type dispatch in the single-argument addTo, by the list of cases built with java.lang.Byte, and by getCaseName, which maps them to "vertex", "simple edge" and "semi edge" and maps anything else to "unknown".

The problem is the naming. The dispatch code tests element is Vertex, SimpleEdge and SemiEdge, and then passes a constant with nearly the same name. Given only the name, a reader cannot tell an element-kind identifier from a subset selector. Where other code in the project defines something with the same short name, the bare name is probably ambiguous, or it resolves to the wrong thing. Adding a _CASE suffix makes it clear that the value is the someCase argument, which fits the parameter name that every method here already uses.

I considered two other options. One is to qualify every use with its declaring type. That fixes the ambiguity at each call site but leaves the names themselves unclear, and every future caller would have to remember to qualify. The other is to turn the three values into an enum. The code argues against that: addTo takes an sbyte, getCases returns an ArrayList of java.lang.Byte, and getCaseName takes an sbyte. Changing the type would ripple through every signature and every caller that stores or compares these bytes. Renaming keeps the type and the values exactly as they are, so the only effect is on names.

The switch statements need their labels to be compile-time constants. That means the declarations keep their const form and only their names change. The numeric values must not move. Any byte already held by a caller, or sitting in a list returned by getCases, has to keep mapping to the same part. The default branches stay as they are: an unknown case still reaches the default in both switches, and getCaseName still answers "unknown". The single-argument addTo still silently ignores an element that is none of the three kinds. The doc comments that name the constants also need updating, or they will point to names that no longer exist.

Several things outside this class need work. addTo is an override, so the constants are probably declared on the base type or an interface that this class inherits from. The declaration needs renaming there. Every other file that references the old names, whether callers, other subset implementations, or tests, needs the same rename. I still need to search the project for leftover uses, including any in string-based or reflective lookups, which the compiler would not catch.

A test should check that getCaseName returns "vertex", "simple edge" and "semi edge" for the three renamed constants, and "unknown" for some other value. It should check that getCases returns a fresh list in the order vertex, simple edge, semi edge, and that changing the returned list does not affect the next call. It should also confirm that the constructor and the single-argument addTo put each element kind into its own part: a Vertex lands in the vertex map, and each edge kind lands in its own map.